The kiosk shell currently lets users right-click to get the browser's context menu, and links or scripts that open a popup spawn a separate browser window outside the kiosk frame. On a public kiosk both break the locked-down, single-window experience and can leave users stranded in a window the kiosk doesn't manage. Right-click should show nothing, and anything that would open a new window should open in the main kiosk browser instead.

The existing handler classes in this services namespace return a bool from a CefSharp callback. Nothing here handles context menus or popups yet, so the browser probably falls back to CefSharp's defaults: the built-in Chromium right-click menu and a new native window for each popup. The cause is simply that no IContextMenuHandler or ILifeSpanHandler is assigned.

For the menu, I'll add a small IContextMenuHandler that clears the IMenuModel in OnBeforeContextMenu. An empty model means nothing is displayed. RunContextMenu and OnContextMenuCommand return false so CefSharp's default path runs, and with an empty model there is nothing to show. For popups, an ILifeSpanHandler's OnBeforePopup can set newBrowser to null, call Load(targetUrl) on the existing chromiumWebBrowser and return true to cancel creation of the new window. That replaces the current page, which fits a single-window kiosk, rather than hosting popups in a managed child control. DoClose returns false so closing behaves normally. The other callbacks stay empty.

One edge case is a popup whose target URL is empty or about:blank, which would probably blank the kiosk. I should check how pages in use open windows. Another is that window.opener relationships are lost, so pages that rely on them may misbehave. The handlers must also be assigned to the browser's MenuHandler and LifeSpanHandler where it is constructed, which is done elsewhere. Tests should confirm that right-click shows no menu and that a target="_blank" link or window.open loads in the same browser without creating a new window.